The XML doc comments on the mobile localization event-args classes capitalize "About" in the middle of sentences, as in "the string that is About to be localized". That text reaches IntelliSense and generated API docs, so it reads as a typo. Make it lowercase "about" everywhere it appears.

In this file, the summaries for LocalizeModelValueEventArgs, its Node property and LocalizeModelValueByPathEventArgs each say "About to be localized" with a capital A in mid-sentence. The same wording probably came from one original phrase that was copied around. LocalizeValueEventArgs, the action and choice-item args, and the enum args carry the identical mistake, so I am fixing all of them together to keep the namespace consistent. I am touching only the word's case in the summary text. The class names, members and the /// comment structure stay as they are.

There is no behavior to test, since these are comments. The build should still produce the XML documentation without warnings. I will also search the localization namespace for any remaining "About to be" so no copy is missed, and make sure I do not change legitimate uses of "About" such as a property or action name.